Nearly every method and property accessor in the task record class, and in the main form, the property-grid setup and the settings class, carries a forced "no inlining" attribute. Nothing is known to depend on it. It stops the JIT from inlining even one-line getters and setters, and it buries the real code under noise that makes reviews and diffs harder. The attribute should go from these members so the runtime can choose how to compile them. Querying, reading, saving and deleting records, the property-grid metadata and the settings must behave exactly as they do now.

Right now nearly every member of the task record class carries a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That covers the NewRecord, TaskID, TaskName, TargetType, TargetTypeString, Prefix and Description accessors, and the DisposeReader, Query, DeleteDefaultRecord, Delete, ReadNext, Save and CloseReader methods. The pattern runs through the main form handlers, the property-grid row configuration methods, the form's Dispose and InitializeComponent, and the Settings class. In those files other than the Settings class it is written in short form against a using directive for System.Runtime.CompilerServices.

The attribute adds nothing I can point to. Most of the affected members are trivial field accessors, which the JIT would normally inline, so forcing a real call on each read and write costs a little time for no return. It also adds a line for every accessor in each property block. Where this applied so uniformly came from is unclear to me, and none of the method bodies comment on it.

Inlining would only matter to code that depends on the call stack. That means things like Assembly.GetCallingAssembly, StackFrame or StackTrace walks, or anything that reads MethodBase.GetCurrentMethod and expects a particular frame. Nothing in these member bodies does that. They run SQLite commands, read fields, or map the TargetType enum to and from resource strings. Whether any other part of the project walks the stack and relies on these frames still needs a quick search before I commit to removing the attribute everywhere. I also prefer plain removal to switching to AggressiveInlining. The aim is to stop steering the JIT, not to steer it the other way, and hints on tiny accessors are pointless anyway.

The change itself is purely declarative, so I have to be sure no other token moves with it. The Category and Description attributes that drive the property grid stay as they are. So do the comments in DeleteDefaultRecord, Save, CloseReader and the TargetTypeString getter and setter, and all the SQL strings. In this class the attribute is fully qualified, so no using directive needs touching. In the other files except Settings the System.Runtime.CompilerServices using becomes unused once the last attribute goes, and I remove it there as well. First I check that nothing else in those files, such as CallerMemberName or RuntimeHelpers, still needs it. The generated Settings class should be treated the same way, though a designer regeneration could overwrite it anyway.

I should keep the edge cases in the current code in mind, to be sure I am not changing them by accident. DeleteDefaultRecord still returns 0 when no row has id 0. CloseReader still only closes the reader, so a later ReadNext on it still fails. TargetTypeString still returns an empty string for values outside the three known members. Its setter still leaves TargetType unchanged when the text matches none of the resource strings. None of this depends on how the methods are compiled.

A test should pin two things down. First, behaviour is unchanged: a round trip through Save, Query and ReadNext returns the same field values, Delete and DeleteDefaultRecord report the same row counts, and TargetTypeString maps the same way in both directions. Second, the attribute is actually gone: a reflection check over the assembly's types, using GetMethodImplementationFlags on each method and accessor, asserts that none has the NoInlining flag. That keeps the pattern from creeping back in.